Logging records do not save or reload reliably everywhere. The start time of a logging session is written as text, and on some regional settings that text comes out in a different shape, for example with another time separator or another calendar's year, so it may not read back as the correct date. Loading a record can also leave database resources open, especially when reading fails partway through. I want the start time always stored in the same 24-hour "yyyy-MM-dd HH:mm:ss" form whatever the machine's culture. I also want loading to release everything it opens, so records round-trip correctly and the database is not held open.

When the logger info is turned into key/value pairs, StartTime is formatted with the custom pattern "yyyy-MM-dd HH:mm:ss" under the current culture. In .NET a custom pattern is not culture-free: ":" is the culture's time separator, and the year follows the culture's calendar. So on a machine with a non-Gregorian default calendar, or with a separator other than a colon, the stored text differs from what the comment above it promises. Passing CultureInfo.InvariantCulture pins the output to exactly the documented example, "2024-03-03 14:05:09", with the fraction still dropped. The file probably needs a System.Globalization import for that, and I still need to check whether it is already there.

LoadInfo reads the text back with DateTime.Parse. The comment there says the stored format has to stay parseable by it, and a fixed ISO-like form is the most predictable input I can give it. I am leaving the parsing call itself alone. Whether it should also be pinned to the invariant culture still needs a look, and so do other places that may read or write StartTime.

The other problem in LoadInfo is resource handling. The SQLiteDataReader is never disposed, and the command is disposed only by a manual call at the end, which is skipped if Read, ToString or DateTime.Parse throws. An open reader probably keeps the statement alive on the connection, which can block closing it or getting later writes through. Wrapping both the command and the reader in using blocks releases them on every path. That is better than adding more explicit Dispose calls, which would need try/finally to cover the throwing cases anyway. The behavior stays as it is: Guid is the primary key, so at most one row matches, and with no match a blank info with default fields is returned rather than null.

A test should save an info under a culture with a non-colon time separator, or with a non-Gregorian calendar, and check that the stored text is exactly "yyyy-MM-dd HH:mm:ss" in Gregorian 24-hour form. It should also check that LoadInfo returns the same time to the second. Further tests should cover an unknown guid returning a default info, and show that the connection can be closed or used for a write straight after LoadInfo.